The installer tests cannot tell whether activating a bag makes its font usable by the programs in the session, or whether deactivating takes it away again. They only check exit codes and that the fonts folder is gone. Worse, installing a file that is not really a font still copies it into the fonts folder and writes it into the font registry, even though the installer reports failure. A failed install should leave nothing behind, and the tests should prove both that behaviour and real availability. The snapshot test in another class also needs to read the registered fonts.

The activate/deactivate test runs the installer on a bag holding DejaVu Serif and asserts exit code 0 for both commands. It also asserts that the home's .fonts folder no longer exists. None of that shows that fontconfig, which the session's programs go through, actually lists the font after activation and drops it afterwards. I want a small helper that runs fc-list with ": file" and HOME set to the test's home. It keeps only the output lines that begin with that home, so system fonts don't interfere. After activation the output should contain DejaVuSerif.ttf, and after deactivation it should be the empty string. Joining zero matching lines yields exactly "". This relies on fc-list being present in the test environment and on the default fontconfig setup scanning ~/.fonts under that HOME, so that still needs a look.

The broken-input test currently expects exit code 3 from -activate when the bag points at a file containing "no font". The real defect sits on the install path. There, Run copies the file into the fonts folder and sets the registry value before AddFontResource rejects it, so the copy and the registry entry survive. I'm moving the installer to call AddFontResource before setting the registry value and to delete the copied file and throw when it returns 0. The test then runs -install, still expects 3, and asserts two things. The file is absent from the fonts folder, and RegisteredFonts does not contain ">DejaVuSerif.ttf<". The angle brackets keep it from matching some other text that merely mentions the name.

RegisteredFonts becomes internal. The reworked snapshot test saves a snapshot through the Fonty menu, deletes the font, restores it, and then checks that "DejaVu Sans Bold (TrueType)" is registered. Reusing this getter avoids duplicating the registry read. Using LINQ for the line filter needs System.Linq imported.